The Update tab tests make the test host stand as the program by setting Mono's main args, but that trick lives privately in the Update tab fixture. A new main-window test for an accepted PC software update needs the same thing, so the setup should be shareable across test fixtures.

Today the UpdateTab fixture declares its own DllImport of mono_runtime_set_main_args. Its constructor calls TestEnvironment.Init and then sets the process's first argument to the location of the assembly holding TabFormUpgrade. Under Mono, Application.ExecutablePath comes from that first argument. That puts the "program" in the build output, next to CreateShortcut.exe and AutoUpdate.exe. The FormMain test that accepts a server-offered PC update needs that too, so it can hand over to AutoUpdate. Copying the P/Invoke into a second fixture would duplicate the trick and its explanation.

I'll move the extern and its comment into TestEnvironment, behind a public static StandAsProgram. It sets argv to typeof(FormMain).Assembly.Location, which is probably the same assembly that holds TabFormUpgrade. Calling any static member of TestEnvironment already runs its static setup, so UpdateTab can drop the explicit Init call. It should also drop its own import and the now-unused InteropServices using. The new test should pin down that the update question is shown exactly once, with MESSAGE_UPDATE_ITSSELF, and that the program thread ends afterwards.